The ArticleID and PropertyID enums (and related ones like Relation) have been renamed from ALL_CAPS members to PascalCase, so RankingInfo no longer compiles against them. Update it to the new member names while keeping its crusade refresh behaviour unchanged.

RankingInfo listens for two events. In OnPurchase it calls UpdateCrusade when the purchased article is the crusade-point one and the view is not a summary. In OnPropertyChange it rewrites rank.text from QuestInfo.Crusade.Discover when the crusade-point property changes. Both checks still use the old names, ArticleID.CRUSADE_POINT and PropertyID.CRUSADE_POINT, which no longer exist after the enum rename. The article member is not a straight case change: it becomes ChargeCrusadePoint. The property member becomes CrusadePoint.

So I swap only the two identifiers and leave the !isSummary guards and handler bodies alone. Adding alias members to the enums would let old callers keep compiling, but it would undo the point of the rename. Other call sites such as ArticleList, QuestSettlement and SocialPage get the same treatment. Any remaining uses of the old names elsewhere in the project still need a search. A test should check that a ChargeCrusadePoint purchase and a CrusadePoint property change still refresh the ranking only when isSummary is false.